The project phase lookup popup doesn't follow the format PopupForm expects for titles and columns. It also doesn't alias its source view so it matches the t1.compid filter. Because of this, the phase list can't show or filter correctly. It should list phase code and phase description for the current company, optionally narrowed to one project, and let the user pick a row.

Right now the phase lookup sets Titles to "Phase Code;Phase Desc" and Columns to "phasecode;phasedesc", with semicolons as separators. It then calls Show on "wProjPhases" using the filter "t1.compid=...". Other popups are being aligned on a comma form where Titles interleaves each caption with a width and Columns is a comma list. The filter also refers to t1, but nothing in the source names wProjPhases as t1, so the query probably fails or can't resolve compid. I'll alias the source as "wProjPhases t1" so the existing filter and the optional "and projid=" clause resolve. I'll give the columns widths of 100 and 200.

I'll add projphaseid as a column with zero width. It is already the key passed to Show, so the selected rows should carry it even though the user doesn't see it. The cost-type popup needs the same alias and format treatment. A test should open the lookup with and without a project id. It should confirm that only the current company's phases show, that the project filter narrows the list, and that the selected rows include projphaseid.